The ROBO QUANTITY test does not exercise the rule's own steps. It rebuilds the BOM and the assembly analysis by hand, copying what Start does, and it never checks which part drawings are reported missing. If Start's BOM, analysis or missing-drawing logic drifts, the test still passes. The test should run the same steps Start runs, without the WPF spinner or dialogs, and should pin down the missing-drawing list.

Right now Start in ThisRule_ROBOQUANTITY does everything inline. It builds a ThisRule_BOM and calls CreateBOM into the workspace root as BOM.xls. It builds a BudowanieDrzewaIJegoAnaliza with a case-insensitive HashSet. It then walks NormalPartsDocuments and reports any part that has no "<name>.idw" directly in the drawings folder. The test copies the first two of these by hand and skips the third. Start itself can't run under test, because its spinner and its questions need WPF. So I'm pulling each step into its own private function: GenerujBom, AnalizujZlozenie and BrakujaceRysunki. Start then only sequences them around the spinner and the message box. The test already reaches private steps through Krok, the way it does for RebuildAssemblyBeforeBom and AktualizujRysunki, so this fits the existing pattern. Mocking the spinner would be the other route, but it would drag WPF into the test.

In the test, GenerujBom's result comes back as an object, so I wrap it in CBool. The analyzer that AnalizujZlozenie returns goes straight into BrakujaceRysunki and AktualizujRysunki. The fixture's assembly Z750 has no drawing of its own, so the test should assert that the missing list is exactly {"Z750.idw"}, which is the case where the user chooses to go on. The status check for P750.idw stays as it is. The test comment should also say that these are Start's steps with the UI left out.